The button rendering code uses short, unclear local names for the texture being drawn and for the hot-key flags, and a neighbouring texture loader has a similar unclear local plus a typo in its doc comment. These names make the drawing logic hard to follow and review, and someone changing the layout later could easily mix up what each value means. Give these locals clear, descriptive names and fix the comment typo. What is drawn, where it is drawn and how textures are loaded must stay exactly the same. This is a readability cleanup only.

Render picks a button texture into a local called butt. It starts from _button, switches to _buttonNotSelectedAffordable when IsAffordable() is true, and to _buttonSelectedAffordable when the button is also Selected. That local then sets the source and destination rectangles in two branches: one scales the fill by the remaining duration, the other by mana against _cost. Each branch also computes hk, which is IsBound && !IsActive && IsAffordable(), and hky, which copies IsHotKeyY. These two flags choose among drawing the bound-button texture, the Y hot-key texture, or both. None of the three names says what it holds. butt is also a name I would rather not keep in the codebase.

I want a rename and nothing more. butt becomes buttonTexture, because it is the texture of the button chosen for the current state. hk becomes isHotKeyBound, since the flag means a bound hot key is ready to be shown. hky becomes isHotKeyY. Every expression keeps its exact arithmetic and its casts. That includes the percentSpent math, the int truncation of butt.Height * percentSpent, and the offsets used for the hot-key sprites. A reader should be able to check each line and see only the identifier changed. I will not combine the two nearly identical branches into a helper here. The code suggests it, but doing it now would mix a behaviour-preserving rename with a structural change, and that is harder to verify. If it is worth doing, it can be its own step.

Scoping needs care. hk and hky are declared separately inside each branch, so I rename both declarations and every use in both places. The texture local is declared once at the top of Render and used in both branches, so all of its uses change together. isHotKeyY differs from the property IsHotKeyY only by the case of the first letter. C# is case-sensitive, so it does not shadow the property, but I will read it twice to be sure the assignment still reads the property. buttonTexture must not clash with the existing boundButtonTexture() method or any field. It does not, because the names differ.

Elsewhere, addSafeTexture has the same kind of problem with a local named itexture. It is loaded through _engine.Content.Load<Texture2D> inside a try, left null on failure, and added to _texture under the given name. I rename it to texture. It is distinct from the _texture field because of the underscore, and the try/catch and the null-on-failure behaviour stay the same. The doc comment "Construct normal maep" gets its typo fixed to "map". Other files in the project probably have similar cleanups, and I will handle each the same way, as a pure rename.

Edge cases barely apply, since behaviour must not move. The cases that matter for rendering still follow the same paths. When both flags are true, the bound texture and the Y texture are drawn side by side. Either flag alone draws one centred sprite. Neither flag draws nothing extra. Both the timed branch and the mana branch keep their own percentSpent formulas, including the clamp to zero from MathHelper.Max in the mana case.

For verification, the build is the main check. A missed rename in either branch will fail to compile, because the old names will no longer exist. If there is a way to capture the rendered button for a fixed state, a test should show that the output does not change. The states worth covering are an active timed ability partway through, an unaffordable button with partial mana, and each combination of the bound and Y hot-key flags. For the loader, a missing asset should still add a null entry to _texture without throwing.